Several test classes carry their own copies of the same setup. Each one waits out the database job with its own sleep loop, logs the administrator in, and grants the administrators' role every action on all reference books. The copies disagree on retry counts, sleep intervals, which exceptions they tolerate, and how they grant rights. The report test in the security tests also polls for the report's html with a hand-written loop. The tests should share one way to log in with reference-book rights and one way to fetch a prepared report page, so the setup behaves the same across tests.

In the security tests, Login and WaitForDatabase already exist. The attachment tests keep a private LoginWithReferenceBooks that retries Login up to 600 times, but only on a "режиме обслуживания" message. It then finds the "Администратор" role through GetEditableRoles, reads the PermissionObjectTree, enables every action on the "RefObjectGuard/all" node, and writes it back. Another class does the same job differently. It polls dbUnderMaintenance, grants rights to the current user's ref instead of the role, and then logs in again because the principal keeps its permissions. The doc, settings and profiling fixtures each wrap their own login or query in a retry loop with different limits. The report test in the security tests loops on FastReport "Get" with a 100 ms sleep and its own `</div>` regex, which, unlike WayBillTests.Texts, does not HTML-decode.

I'll move the attachment version into the security tests as a public static LoginWithReferenceBooks. It builds on WaitForDatabase plus Login rather than any of the ad hoc loops. I'm choosing the role-based variant because granting to the administrators' role mirrors what an administrator does in the permissions tree. The other class's re-login step probably isn't needed once rights come through the role, but that needs a check when I switch it over. Note also that I return the token from the first login, obtained before SetValues. Tests that then call reference books with it rely on the role change applying to an existing session, and that should be confirmed.

For the report, WayBillTests already has an Html helper and a Texts helper. I'll make Texts internal and extract a static ReportHtml that takes a call delegate, an instance id and a user. The WayBill tests and the security test can then share one polling loop, and the existing waybill helper delegates to it. Switching to Texts also brings HTML decoding to the security test's row texts. The Cyrillic role and user names should survive that unchanged, but the assertions are worth re-running.

The other fixtures each drop their loop for WaitForDatabase. The report test should still find "Единицы измерения: Просмотреть" and the user and role rows in the same order. The attachment test that uses a second database should still throw when reading steel from the fresh program after logging in with reference-book rights.